On the stage screens each stage object's star lists, m_StarList1 and m_StarList2, are loose children of the object, so nothing groups them. In the story window the stars should never show, whether the stage is cleared or not. The stars need to be grouped under one parent so a window can hide them together. The battle tests must follow the new paths and check that story stages show no stars.

Today the battle tests look for m_StarList1 directly under StageObj(Clone)[1] and expect m_StarList2 to be absent. That is how a one-star stage shows its stars. The stage object is being regrouped so both lists sit under an m_Star parent. This matches the other area regroupings: settings controls move under m_SystemSetWndObj, and the name input and button move under m_CreateCharacterArea. Each window can then hide a whole area by switching off one parent. The star paths in the stage test gain the m_Star segment. The check stays the same: list 1 is present and list 2 is absent for the cleared stage.

For the story window I assert that nothing under StageObj(Clone)/m_Star appears. I check the parent rather than each star list so the test still holds if a new list is added later. It holds whatever the star count, since the window hides the whole group. I should check the story test path has no index suffix, because only one stage object is probably spawned there. The scene and the window code still need the matching changes, which I'll look at separately.